The stored-procedure helpers are only checked against an integer id column, so the tests lock in odd results: `ExecSP_oneBool` returns false, and the Guid and DateTime readers return empty or minimum values. Typed reads need to return the real column values for tinyint, smallint, bigint, decimal, double, bool, datetime and guid.

Procedures also need to accept and return Money, SmallMoney, Date, DateTime2, Text and NText parameters. Decimal output should round half away from zero. A connection reused from the pool must not carry over temporary tables, user variables or the current database from its earlier user.

Today `ExecSP_RunsStoredProcedures` runs every `ExecSP_one*` helper against `item_by_id` with `@pid` = 1. Each helper reads the first column, which is the id, so all the numeric readers get 1. The other expectations are telling. `ExecSP_oneBool` is pinned to false, `ExecSP_oneGuid` to `Guid.Empty` and `ExecSP_oneDateTime` to `DateTime.MinValue`. That test documents fallback defaults instead of checking real conversions. A regression in how a tinyint, bigint, decimal, bit, datetime or binary guid column maps to its CLR type would go unnoticed.

I want each reader to hit a column of its own type. Writing a procedure per column by hand would be noisy, so the test loops over price, born, ok, tiny, small, big, ratio and g. For each one it drops and recreates `item_<column>`, selecting that column for the given id. The items fixture needs those columns filled for id 1 with known values: 200, -7, 1234567890123, 12.34, 0.25, true, `Key` and 2024-02-29 13:05:07. That probably lives in the shared setup and has to change alongside. Some edge cases matter here. A tinyint of 200 must read as both an int and a byte, so the tiny column has to be unsigned. `ExecSP_one` must hand back a boxed decimal 12.34m, not a double or string. `ExecSP_oneString` on the price must give "12.34", which relies on the column's scale being 2.

Parameters are the second gap. The parameter layer needs to map Money, SmallMoney, Date, DateTime2, Text and NText onto the server, and copy InputOutput values back into the `SqlParameter` objects after the call. I test them in one procedure that doubles the money value, negates the smallmoney, adds a day to the date and a second to the datetime2, and returns the two text inputs joined. The cases I care about are these. 123456789.1234m must keep four decimals through decimal(19,4). The DateTime2 value carries 1234560 ticks, and those microseconds must survive a datetime(6) round trip. Adding a second at 23:59:59 on 2024-02-29 must roll over to 1 March. NText must carry "文字" intact.

Rounding gets its own test. A procedure sets an out decimal(10,2) to 208.50, and the `Decimal` output parameter is declared without a scale. Banker's rounding would give 208, truncation would also give 208, and I expect 209. Any conversion that leans on the default `Math.Round` or on a plain cast would fail. So the output path has to round half away from zero on purpose.

The last concern is pooling. The test clears all pools, then opens a manager that creates a temporary table, sets `@left` and switches to `coretest_reports`, and disposes it. A second manager then has to see `database()` as coretest and find items id 1 without a schema prefix. It should read `@left` as `DBNull`, and get a `SqlException` when it selects from `coretest.leftover`. This implies the connection is reset when handed out again, or the default database is re-selected and session state discarded. Doing it at reuse time covers every path that returns a connection to the pool. Patching cleanup into `Dispose` alone would miss that.

The tests should pin exact values and types, not a loose `Convert` round trip. `Assert.Equal` with boxed objects compares by type, so a decimal coming back as a double will fail visibly. The old id-based calls stay only where they still make sense: `ExecSP_drow`, `ExecSP_dt` and the reader.